The code that preselects the current season in cbFasl uses throwaway names like m and a. Sibling forms with the same logic use different names again. I want Mah and Fasl used everywhere so the shared logic reads the same and is easier to compare and maintain.

In this form's setup, the code takes the current Shamsi month from Globals.Shamsi.GetMonth(ShamsiDate.Emrooz) and stores it in m. It computes a season index a: 0 when m is at most 3, otherwise (m / 3) - 1. It assigns that index to cbFasl.SelectedIndex, then unchecks chShowEttelaatTakmili and clicks btnShow. Other forms have the same block, but with m/f or Az/Fasl. The single letters say nothing about what they hold, and the mix makes it harder to see that the blocks are the same logic.

I am only renaming the two locals to Mah and Fasl and doing the same in the sibling forms. Pulling the logic into a shared helper would touch more code than a naming cleanup needs. The formula stays as it is, so the result must not change for any month from 1 to 12. Under this formula, months 4 and 5 give 0 like months 1 to 3. Whether that mapping is right needs a separate look. A test should check that cbFasl.SelectedIndex is unchanged for each month.